In the test scene setup, the laser object stays active forever once it is switched on, so it never turns itself off. The level timer also ticks at a coarse 0.2-second step, so the timer fill moves in visible jumps. Both should behave like the real game, with a laser that deactivates on its own and a smooth timer.

The scene builder creates `cs.LazerObj` as an inactive child of the player. Nothing on that object ever deactivates it again. The component that turns itself off after a delay takes a `Sleeptime` field. I attach it when the laser object is created and set `Sleeptime` to 4, so the laser switches itself off some seconds after it is enabled. Because the object starts inactive, the timing should only begin once gameplay turns it on. I still need to check whether that component counts `Sleeptime` in seconds, and whether it restarts correctly when the laser is enabled more than once.

For the levels, `h.speedTimer` is 0.2f today, and I set it to 1f / 60 so the timer updates roughly once per frame at 60 fps. That only holds if `speedTimer` is the tick interval, and the decrement per tick may also need to scale with it, so I will confirm that in the timer code. A test should check that the laser is inactive again after the sleep time, and that the level 3 timer, where `_HasTimer` is true, drains over the expected duration.